The bank-account step of the Car4Cash personal-info flow is built entirely in code, but the class still relies on XAML-era pieces and on named element fields that nothing declares. The page should compile and behave as before without depending on XAML.

Today this half of the partial class carries the XamlCompilation attribute and a public constructor that calls the private InitializeComponent, which builds the page in code. The code that InitializeComponent and the handlers touch, such as BankListView, BankEntry, NextButton, the radio buttons, the picker and the stack layouts, has no field declarations here. Those fields were probably expected to come from a generated XAML partial. Without that, the references don't resolve. The XamlCompilation attribute also does nothing for a page that has no XAML.

My plan is to declare each named element as a private field in this file, using the exact names and types InitializeComponent assigns, and to drop the attribute. I would rather do this than restore a XAML file, because the code-built layout is already the source of truth. I'm also removing this constructor. I still need to check that the other half declares a parameterless constructor that calls InitializeComponent. Without one, the page would have no constructor that builds its content. With a second one, the build fails.

Other code-built pages in the project need the same treatment. A test should construct the page and check that the named elements it uses, such as BankListView and NextButton, are non-null afterwards.